In the change-signature refactoring, `getDefaultConstantOfType` holds its "is this an array type" flag in a local named `array`. That name reads like a collection, not a yes/no answer, so the method is harder to follow at a glance. Rename the local so it clearly reads as a boolean, with no change in behaviour.

Right now `getDefaultConstantOfType` asks `LanguageHelper.isArrayType(type)` and stores the answer in a bool called `array`. It then strips modifiers and array characters from `type` and tries to resolve the class through `typeNameResolver`. Both the resolved branch and the unresolved branch pass that flag as the last argument to `LanguageHelper.getDefaultConstantOfType`. A bool named `array` looks like it holds an array, and that is the confusion. `isArray` follows the `is` prefix that `isArrayType` already uses, so I'm going with that.

This is a rename of a local only. Its three uses (the declaration and the two call arguments) are all in this method, so nothing outside needs touching. The evaluation order stays the same: the flag is still computed before `type` is stripped, which matters because stripping removes the array characters. I'm not adding a test, since behaviour doesn't change. Existing tests for default constants of array and non-array, resolved and unresolved types should still pass unchanged.